When NanoTrak tracking settings are loaded and the HorzPhaseCompensation or VertPhaseCompensation element is missing, the loaded value comes out as the negated default. It should fall back to the real default like every other field, so partial settings files don't silently flip phase compensation.

In the block that reads the misc tracking init params, each field is filled with ReadValue using the element, a name and a fallback from defaults. LoopGain and TrackThreshold pass their defaults as they are. The two phase compensation fields pass the negated default instead. So whenever "HorzPhaseCompensation" or "VertPhaseCompensation" is absent, the value is the wrong sign. A stored value is probably unaffected, because the fallback only applies when nothing is read.

The fix is to drop the negation so the fallback is the default itself, matching the sibling fields. I could negate on the save side or in ReadValue instead, but that would spread the sign quirk around rather than remove it. I still need to check whether any writer relies on the flip, for example by saving the negated value, because then stored files would read back with the wrong sign. A test should load an element that lacks both phase keys and expect the defaults with the same sign, including a nonzero default. A second test should check that explicit values still round-trip unchanged.